The test for a chapter's tabbed text only checks a two-verse sample of John 3, so it cannot catch missing verses, wrong order or wrong numbering across a full chapter. It should check the whole chapter and also the verse anchors in the chapter's HTML.

Right now the test takes the KJV chapter at Books[42].Chapters[2] and calls GetChapterInTabbedFormat. It splits the result on Environment.NewLine with RemoveEmptyEntries and expects exactly two lines, starting with John 3:16 and John 3:17. That only shows that adjacent verses print as "reference, tab, text". It says nothing about where the chapter starts or whether each verse lands on its own line in order.

I want to expect 17 lines. The first should begin "John 3:1\tThere was a man of the Pharisees" and index 15 should begin with John 3:16, which pins both the start and the position. I still need to check that the KJV fixture really holds verses 1 to 17 of that chapter. If it does not, the fixture has to grow. Other tests that assumed the smaller sample, such as Strong's lookups and searches, then need a look too.

I check prefixes with StartsWith rather than the full text, so the test does not copy every verse. I also assert that GetChapterHTML contains the verse 16 anchor cell, "<a name='#16'>16</a></td><td>For God so loved the world". That way the HTML path is covered for the same chapter.